The mouse-drag handler that sets the axle distance still computes a tick position that nothing uses and makes the same assignment in two branches of the value clamping. This makes the handler harder to read and maintain. I want it cleaned up so only the logic that affects behavior remains, and dragging must work exactly as it does now.

In the mouse-move handler, while the mouse is down and hookPoints is not empty, a branch on the sign of e.Y fills the field currentTickLocation. The snapped position that drives numericUpDownAxleDistance comes from a separate formula using oldY, e.Y, startLine.Y and tickLocationY. currentTickLocation is never read in this handler, so I can drop the computation and the field. I should still search the rest of the file for any other reader before I remove the declaration, and the build will confirm it. The non-negative branch also uses a roundabout way to negate e.Y, which is one more reason to drop the block rather than tidy it.

The clamp has an "else if (position > 0)" case that assigns position, which is exactly what the final else does. Folding them changes nothing, and minimum and maximum clamping stay the same. A test should drag above, within and below the range and check that the numeric value is clamped or snapped as before.